When a sequence inserts a callback and its target has no callback handler, the problem only shows up when the callback fires. Appended callbacks already handle this case gracefully. Inserted callbacks should behave the same way: the call is skipped with a log message, and the rest of the sequence still plays normally.

In both places where inserted items are turned into tween steps, a callback item is inserted without any check. The lambda dereferences sequenceTarget.CallbackHandler at fire time. A comment at the first site says outright that this differs from appended callbacks, so a target without a handler fails only when the callback runs. That is a null dereference in the middle of playback rather than a clear message at build time.

I'll copy the appended-callback behaviour instead of guarding inside the lambda. At build time, if CallbackHandler is null, I log "There is no callback handler on the target" and continue to the next insert item, so tweens after it are still built. I replace the stale comment with one that matches. The second insert loop has the same pattern and gets the same guard. The handler could still be removed after the sequence is built, but that is out of scope here. A test should build a sequence with an inserted callback on a handler-less target and check that it plays through, that the log appears, and that other items still run.